The Excel and XML layout import/export commands are hard to read because several local variables have misleading or meaningless names. In the error paths, a variable called `filename` actually holds a full formatted error message such as "Export Layout Failed: …", and elsewhere loop variables are just `x` or have names like `readFile` or `instance` that don't say what they hold. I'd like these locals to have names that say what they contain. Behaviour must not change, so future readers and reviewers aren't misled when working on error reporting or the import logic.

In this command file there are four error branches: one for Excel not being installed, and three for the argument exceptions caught during layout import, key parameter import and instance property export. Each builds a string with string.Format, CultureInfo.CurrentCulture and a prefix plus Path.GetFileName(FileName), then passes it as the second argument to ErrorReporter.ReportError before returning. The local is called `filename`. It sits next to the `FileName` member and differs from it only in case, yet it holds a whole message, not a name. That makes the ReportError calls look as if they pass a bare file name. I am renaming it to `message` in all four places. The format strings, the arguments and the early return stay exactly as they are.

This is a pure rename, so the only risk is a compile error. Each `filename` is declared inside its own if block, and C# does not allow a nested local to reuse the name of one in an enclosing scope. So before choosing `message` I need to check that no catch variable or other local named `message` already exists in those methods. All four ReportError calls also pass the caption "Export Layout Failed", including the import branches. That looks wrong for imports and deserves a separate look, but changing user-visible text is out of scope for a rename.

The same cleanup applies in the sibling import file. `readFile` becomes `layout`, because it is the deserialized FDSLayout passed to UpdateLayout. The two `x` loop variables become `keyParameter` and `property`, and `instance` becomes `instanceProperty`, since it is an FDSAssetInstanceProperty and not an asset instance. No new test is needed. The existing tests should still pass, and any test of these error paths should still see the same text, including the file name.